When searching active events by election name or searching teams under an event, a failed request (for example, no network) shows no error to the user and isn't handled. Also, a slow earlier reply can overwrite newer results. Failures should appear in an alert, and stale replies should not replace fresher lists.

Right now both search handlers await the fetch inside an async PropertyChanged lambda with no try/catch. On the events page, a change to M.Election assigns ListOfNAs straight from GetEvents. On the teams page, a change to M.SearchKey assigns M.Items from GetTeamsUnderEvent. An exception from either call escapes an async void handler, so the user sees no alert and it probably ends up as a crash. Because replies arrive in any order, an earlier slow reply can also clobber a newer one. I'll capture the key before awaiting and assign only if it still matches the current value. That is simpler than cancellation tokens and drops stale answers. I'll catch exceptions and show them with DisplayAlert("Message", ex.Message, "Ok"), the same way other failures are reported.

The test signs in, opens an event's teams, and stops the server. It then types into the team search and checks that the dialog says "Connection refused". Going back also reloads the events, and that reload fails and needs an answer too. Typing into the election search must then show exactly one more dialog, leave the ActiveEvents page showing, and record no new crashes.